The Confirm and Cancel buttons on our dialog pages are set up by passing a bare 0 as the button type to InitButton. Readers can't tell what kind of button that means. The calls should name the intended button type explicitly, so the meaning is clear and survives any reordering of the type values.

In this page's Page_Load, on the first request, wucButtonConfirm and wucButtonCancel are both initialised with InitButton("…", "", 0, wucButton.eState.Enable). The third argument is the button type, but a literal 0 only works because C# lets the constant zero convert to any enum. It hides which member is meant. It also silently changes meaning if eType is ever reordered or gains a new first member. The state argument already names the enum member, so the type argument should do the same. I'll pass wucButton.eType.Normal. I'm assuming Normal is the member that 0 currently maps to, and I still need to check that in the eType definition so rendering stays exactly as it is.

The same 0 pattern shows up across many dialog pages in LanriVik, MFiles, MReports and MTransactions. I'll change all of them together and then search for any remaining InitButton calls that pass 0. Pages that qualify the type with Web.WebUserControls keep that style. The OnClick scripts, including the progress-overlay script on Confirm, stay untouched. A build plus a quick render check is enough to confirm the button markup is unchanged.